The skill effect that deals damage as a percentage of the target's current power hits far too hard. Its damage is multiplied by the caster's weighted attack and spell power. It should deal just that percentage of the target's power, times stack count, so that designer-specified percentages mean what they say.

Right now DoApply sets output.Amount to target.CurPower * AmountPercent / 100 and then multiplies that by the weighted sum AttackPower * apFactor + SpellPower * spFactor before applying StackCount. With a stat total of 100, a 10% effect on a target with 50 power comes out to 500 instead of 5. The existing comment even notes that _activeCount is ignored, unlike what I'd expect for an active effect. The percentage therefore is only one factor in the damage dealt. I'll drop the stat scaling entirely and multiply by _activeCount instead. I'll keep the StackCount multiplication and the defense-ignoring behaviour that follows as they are, and update the comment to the new worked example.

A test should have a friendly guardian use a damageCurPowerPercent skill at basePercent 10 on an ally with positive power. It should then assert that HP drops by exactly power * 10 / 100. Since the assertion uses integer division, I should probably check how Amount is rounded when applied.